The document-numbering service has moved under its new name, VelratoDocumentNumbering, so callers that still use the old name no longer line up with it. The invoice screen still generates new invoice numbers through the old name. It needs to point at the new service so invoice numbering keeps working the same way as the other document screens.

When FrmFatora saves a new invoice (NewFatoraID is zero), it reads the latest DocumentNo for the same DocumentType, ordered by FatoraID descending. It takes the next serial from that with GetNextSerial and passes it as the fallback to the numbering service's NextOrClassic. The only thing that changes is which type that call goes through. The arguments stay the same: the sheet number, the fallback serial and Nothing. This matches how the receipt, voucher, asset-posting and sheet screens are being moved to VelratoDocumentNumbering.

I am keeping this to a straight rename of the call. Adding a compatibility alias would leave two names for one service. The classification types in the other files, such as SilaDocumentClassificationChange, keep their old names, except SilaDocumentClassificationIdentity, which becomes VelratoDocumentClassificationIdentity, so I leave those alone. Behavior should not change. A test should confirm that a new invoice still gets the next number in its book's sequence, or the classic fallback serial when no prefix scheme is enabled.